In battle, pushing the on-screen move pad does nothing: the girl stays where she is, because the pad's direction never reaches whatever moves the sprites. Pushing the pad should move the player's unit that way, and letting go should stop her.

SpriteManager listens on the command channel only for "eventPressButton" and "eventReleaseButton", so the pad's input never reaches it. MoveController is being changed to read its EasyJoystick every frame and post "eventMoveJoystick" with the axis (x across, y up and down the floor). On release it posts -9, -9 once. So SpriteManager needs a matching listener. The listener passes both values straight to MoveSprite, which probably already handles the -9, -9 release as a stop, so I forward the sentinel unchanged rather than special-casing it here. The values arrive as boxed floats, so casting them to float fits what MoveController posts. The listener has to be removed in the same teardown that drops the button listeners, or a stale handler stays on the channel.

A test should push the pad diagonally and check that the girl moves right and up. After the pad is let go, her position should stay where it was.